The Shop overlay reaches HOTween through three file-local aliases (HoloTween, HoloTweenParams, HoloEaseType) instead of importing the library's namespace and using its real type names. Anyone reading the tween calls, or searching the project for HOTween usage, does not see the library's own names in this file. Please make Shop refer to HOTween, TweenParms and EaseType directly, the way the library documents them. Every tween must keep exactly the same target, duration, property, end value, easing and completion callback. This is a readability and consistency cleanup only.

Right now the Shop class pulls in three using-aliases at the top of the file: HoloTween for Holoville.HOTween.HOTween, HoloTweenParams for Holoville.HOTween.TweenParms, and HoloEaseType for Holoville.HOTween.EaseType. Every tween in the class goes through those aliases. That covers the confirmation popup opening and closing on the "confirm" property, the "pstats" tween in the transition coroutine, the Kill and IsTweening calls on instance, and the OnComplete delegate that sets pstats to 1.

The aliases are not broken. They just hide the library's real names, so Shop reads differently from how HOTween is normally used, and a search for "HOTween.To" misses this file. I want the file to import Holoville.HOTween as a namespace and use the plain names HOTween, TweenParms and EaseType.

I could keep the aliases under new names, or fully qualify each call as Holoville.HOTween.HOTween.To. Aliases would keep the same indirection I'm trying to remove. Full qualification is noisy on every line. A single namespace import is the simplest choice and matches the library's own naming.

The main risk with a whole-namespace import is a name clash. Names from Holoville.HOTween could collide with types in UnityEngine, System, System.Collections, System.Collections.Generic, or with the project's own global types. I don't know offhand everything Holoville.HOTween exports, so I still need to check that the file compiles cleanly and that each short name used in Shop resolves to the type I intend. I also need to confirm that no class in the global namespace is itself called HOTween, TweenParms or EaseType. A clash between the imported namespaces would show up as an ambiguous-reference error, but a global-namespace type with the same name would be chosen silently over the imported one. It is still the thing to verify.

Every call site has to change at the same time, because once the aliases are gone any leftover HoloTween reference stops compiling. The call sites are:
- the two places that open the confirmation with EaseOutElastic over 1.0 seconds;
- CloseConfirmation, which uses EaseOutExpo over 0.5 seconds;
- the Kill on instance near the start of the transition coroutine;
- the pstats tween toward 0, which only runs when idx is STAT and next is not STAT;
- the pstats tween toward 1 under showstats, with its completion callback;
- the IsTweening/Kill pair in the open path;
- the IsTweening/Kill pair in the close path.
Arguments stay identical throughout: same targets, durations, property strings, end values and ease types. No other file needs to change, since the aliases were local to this one.

There is no runtime behaviour to assert beyond "unchanged", so the real check is a clean compile. After that, a manual pass through the shop should confirm:
- the confirmation dialog still springs open elastically and closes with the expo ease;
- switching away from the STAT page still fades pstats to zero, and showing stats brings it back to one;
- reopening the shop mid-animation still kills the running tween on instance before resetting p to 0.001.